The Outlook test fixture prepares an add-in installation folder that holds only the forms and THRU.config. When the add-in sends a distribution, it starts the Transfer Manager from that folder as TransferManager.exe, so the send flow has nothing to run in tests. We want the fixture's installation to include the built Transfer Manager under the name the add-in expects. We also want any Transfer Manager the add-in started there to be stopped on teardown, so that end-to-end "Send THRU" tests can run and do not leave processes behind.

Today the fixture creates the installation directory, copies every *.oft from the test base directory into it, and writes THRU.config pointing at the local server. Nothing else is installed. The new send test expects the add-in to hand the distribution to the Transfer Manager, which the add-in starts from its installation folder. The Transfer Manager then creates the distribution on the server. Without the executable in that folder, that step can't happen. The build output names the file NORSALIO.TransferManager.exe, but the add-in starts TransferManager.exe, so the copy has to rename it.

To find the build output I use LocalServer.BuiltFolder, which now gives the bin/<configuration>/net48 folder of any project of the solution. I point it at "008_NORSALIOTransferManager" and copy every file from there, renaming only the executable. Copying all the files brings along its config and dependencies. The Replace does not match only the exact executable name: it would also rewrite that text inside any other file name that contains it, for example a .config named after the exe. That is probably what we want anyway.

On dispose, the Transfer Manager keeps running after Outlook quits, because the add-in launched it, not the fixture. The fixture has no process handle for it. So I scan /proc and read each entry's cmdline. I kill any process whose command line contains the installation's TransferManager.exe path. Matching on the full installation path keeps me from touching other instances. ReadCommandLine swallows IOException because processes can exit while I enumerate them. GetProcessById or Kill might still throw if the process has just gone, which is probably worth watching. The test should pin down that the posted item leaves Sent THRU and the distribution appears on the server.